In the recent-single list edit panel, changing the Pause setting or one of the ClickTitle1 through ClickTitle6 settings sends the edit command once. The panel's own cached copy of the record keeps the old value, though. Because of that, the panel's idea of the current value drifts from what was actually stored. A follow-up change, such as switching back to the original value, can be skipped because the comparison still sees the stale value. Each accepted edit should leave the panel in sync with what was sent, so later edits compare against the real current value.

Each of these handlers compares the selected item with a field on _Lists_RecentSingle: Pause, or ClickTitle1 through ClickTitle6. Only when they differ does it call EditCommand.Lists_Edit with _DbKey, _UuidList, the field name and the item. Nothing ever writes the new value back into _Lists_RecentSingle. Suppose the user changes Pause from A to B: the edit goes out and the cache still says A. If they then change it back to A, the guard sees no difference and skips the command, so the stored value stays B. The guard only makes sense if the cached object tracks what was last sent.

The smallest fix is to assign the item to the matching property on _Lists_RecentSingle just before calling Lists_Edit, inside the existing inequality check. One option would be to drop the guard and always send. That would fire redundant edits on every selection event, and the guard probably exists to avoid that. Another option is to reload the record after each edit, which is heavier and depends on how EditCommand persists, which I'd still need to check. Updating the cache locally matches the intent of the guard. Setting it before the call also means the cache is already current if Lists_Edit raises anything that reads the record again. The same stale-cache pattern shows up in the group, plan and keyword edit panels (Pause, Precise, DeviceType, SearchIntention, Regions, Schedule, Price), so I'm applying the same write-back there so the panels stay consistent.

The paths that run when _Lists_RecentSingle is absent are outside this fix and keep sending their edits as before. A test should select a new value for each field, confirm one Lists_Edit call, then select the original value again and confirm a second call is made. It should also check that selecting the current value produces no call.